The BTC4149 receive parser keeps counting payload bytes until the declared length is reached. When a frame arrives shorter than its header claims, it absorbs the next frame's leading ':' as payload and loses sync. A ':' should end the current payload so the next message still parses.

In the RECEVING_PAYLOAD state the parser appends each byte from _receiveBuffer[0] to payloadBytesList while payloadBytesReceivedSoFar is below numPayloadBytesExpected. It only builds the byte array once the count matches exactly. Nothing watches for a ':' in the stream, so a short frame pulls the following frame's marker, and probably its header, into this payload. After that, every later message is probably misparsed.

I'll make the add branch require that the byte is not ':', and let the completion branch fire on either a full count or a ':'. That ends the payload early instead of relying only on the length field. It assumes ':' never appears as a real payload byte. That is probably true if payloads are ASCII-encoded, but I need to confirm it. I also need to check whether the terminating ':' is consumed here or is still seen as the start of the next frame.

The BTC4148 parser gets the same rule. Its else-if on count >= numPayloadBytes becomes a plain else.

Tests should cover a short frame followed by a valid one, an exact-length frame, and back-to-back frames.